Several test classes each carry their own copy of the same two setup steps. One associates the engine database file with software channel 1. The other puts the main form on bus with a log file played through the log-file device. The copies have already started to drift: one takes a form it never uses, one hard-codes the file and the real-time flag, and one is written inline. Each copy has to be kept in step by hand whenever the setup changes. The setup should live in one shared place and read the same in every test. No test's behaviour should change.

Today the graph-view test class has a private `Associate()`. It builds a `DatabaseGridObj` pointing at `engine.dbc` in the test folder, named "engine" on software channel "1", and hands it to `DataBasesManager.Instance.LoadDatabases`. The same class has a static `Play(form, file, realTime)`. It builds a `hardware_interfaces` with `SOFTWARECHANNELCOUNT` of 2 and one `active_can_interface` entry using `ChannelSetupForm.LogFileVendor`, marked active, with the given log file, `PLAYBACKCHANNEL` of -1 and `REALTIMELOGPLAYBACK` set from the flag. It stores that on `form.Parser.m_XMLConfigurations._hardwareInterfases` and calls `form.GoOnBus()`.

The data-list test class repeats both steps with small differences. Its `Associate(MainForm form)` takes a form parameter it never reads. Its `Play(form)` always plays `bus.asc` in real time. A third test writes the same two blocks inline while building a form and leaves `REALTIMELOGPLAYBACK` unset. These are three copies of one recipe. If the log-file channel setup ever needs another field, each copy has to be found and fixed by hand.

A shared test helper class already holds `Pump`, which all these tests call unqualified. I'll add two public static methods beside it. `AssociateEngine(string dbcFile)` takes the database path. `PlayLogFile(MainForm form, string file, bool realTime)` takes the form, the log file and the real-time flag. The file needs `System.Collections.Generic`, `CanCommon` and `ConfXMLFileDef` added to its usings, for the list, the grid object and the hardware configuration types. Pump is reached unqualified already, so the new helpers will be too. I'd still want to confirm how each class brings that helper into scope before relying on it.

I could have moved the helpers into a common base class, or kept a per-class wrapper that forwards to the shared one. A base class would force an inheritance relationship on test classes that don't otherwise need one. Forwarding wrappers would keep the duplication of names without any benefit. Plain static helpers next to `Pump` fit the existing pattern. The folder varies per test instance, so `AssociateEngine` takes the dbc path instead of reading a field. That is why callers pass `Path.Combine(_folder, "engine.dbc")`. The unused form parameter on the data-list `Associate` simply goes away.

The main edge case is the inline copy that never set `REALTIMELOGPLAYBACK`. Switching it to `PlayLogFile(..., false)` keeps its behaviour only if that property defaults to false. That is probably the case for a bool field, but I should check the `active_can_interface` definition. The data-list test that used the hard-coded `Play(form)` must now pass `bus.asc` and `true` explicitly to stay equivalent. The graph-view callers already passed their file and flag, so they map over directly.

In the graph-view class, the two removed private helpers give way to calls to the shared ones at every site: several tests that associated the engine database, the real-time playback test, the export test, and `Frames`, which plays without real time. Both copies of `Associate` and both copies of `Play` disappear from the test classes. Nothing new needs its own test, since this is pure refactoring of test setup. The existing tests are the check. The decoded-value expiry test, the graph legend and export tests, the ASC name round-trip test, and the test that builds an on-bus form should all pass unchanged. If any of them fails, it most likely means a default such as the real-time flag differed from what a copy assumed.